The compression wall graphs have an x axis that is the wrong length. The member height is stored in feet, but this graph converts it to the small length unit as though it were in inches. Other compression diagrams make the same kind of mistake. The axis needs to span the real wall height so that locations plot correctly.

In both places that build the graph, `wallHeight` comes from `Member.Height.Convert(Length.Inch, Settings.LengthSmall)`. That value is the x-axis span, from 0 to `wallHeight`. The other compression diagrams are getting the same fix, and their comments say `Member.Height` is held in feet. So treating it as inches here makes the axis far too short whenever the display unit is inches. When the small unit is something else, the span is wrong by the same factor. The fix is to convert from `Length.FT` in both spots.

Those other graphs are being moved onto one `FT` member. The `Inch`, `IN`, `Meters` and `Foot` spellings are scattered across the files, so I'm standardising on `FT` rather than choosing a different alias. I should also check whether anything in this file derives tick spacing or limits from the height, and whether it uses another unit-enum member that is being renamed. A test should pin down the axis maximum for a 10 ft wall shown in inches, which should be 120.